The control's text and visibility drift out of sync with its model. A "State" change overwrites the bound display text with the raw text, and every "Visible" notification flips visibility instead of following the model. Disposing twice can also throw. The control should always mirror its model and tolerate repeated disposal.

Right now `Text` is bound to `_Model.DisplayText`, but the property-changed handler assigns `Text = _Model.Text` when "State" changes. Whichever event arrives last decides what the user sees, and the existing comment already admits this. The fix is to make the "State" branch read `DisplayText` too, so both paths agree. The "Visible" branch does `Visible = !Visible`, which assumes each notification is a real flip. A repeated or redundant notification, or a control that starts out of step with the model, leaves it inverted for good. Copying `_Model.Visible` is idempotent and removes that assumption.

In `Dispose`, `_ToolTip` is set to null after disposal, but a second call would then dereference null. A null check makes repeated disposal harmless. I'll update both comments to match. Tests should cover: raising "State" leaves `Text` equal to `DisplayText`; raising "Visible" twice with an unchanged model keeps `Visible` equal to the model; and calling `Dispose` twice does not throw.